In the system settings code, three methods each hold the result of GetValues() or LoadValues() in a local named `dictionary`. Those methods are TryGetValue, HasWebsiteSpecificValue and LoadValues. That name only says what the type is. It does not tell a reader that the outer key is a website id, with Guid.Empty for global settings, or that each inner dictionary maps setting names to values. This structure drives the lookup and fallback logic, so the local should be renamed to make it clear. Behaviour, exception messages and everything else should stay exactly as they are.

Today, GetValues() and LoadValues() return a Dictionary<Guid, Dictionary<string, string>>. The outer key is a website id, and Guid.Empty holds the global settings. LoadValues seeds the Guid.Empty entry, adds an empty inner dictionary for every SimpleWebsite id, and then writes each SimpleSystemSetting value into the bucket for `WebsiteId ?? Guid.Empty`. TryGetValue resolves the website id, falling back to Guid.Empty, and throws an ArgumentException if that bucket or the global bucket is missing. It then looks in the website values first and the global values second. HasWebsiteSpecificValue scans every non-empty key for the setting name. In all three methods the local is simply called `dictionary`. Lines such as `dictionary[websiteId].ContainsKey(name)` therefore need a second look before it is clear what is being indexed.

I am choosing the name `valuesByWebsiteId` because it states the key and the contents in one word. I considered a dedicated type or a type alias for the nested dictionary. That would spread into the GetValues and LoadValues signatures and into whatever caches the result, and the problem here is only readability at each use site, so a local rename is enough. I considered `settings`, but it would hide the fact that the outer level is indexed by website id. The inner locals `websiteValues` and `globalValues` already read well, and they pair naturally with the new name.

The edge cases stay the same. The ArgumentException messages mention "SystemSettingsDictionary" and list the keys that were present. Only the local that supplies those keys changes, so the message text is unchanged. In LoadValues the `WebsiteId ?? Guid.Empty` fallback and the `SettingsCached = true` assignment after loading are left as they are. The Guid.Empty skip in HasWebsiteSpecificValue keeps its condition.

Nothing outside these three methods has to change, because the name is local. I am doing the same kind of rename elsewhere in the same spirit. In the bootstrapper's RunStartupTasks, `enumerable` becomes `tasks`. In the caching plugin's CacheEntityList, `list` becomes `entityList`. I should search the file for any leftover `dictionary` reference inside these methods, since a missed one would fail to compile rather than misbehave.

No new test is needed to show the behaviour is unchanged. The existing tests should still pass, if there are any. The ones worth confirming are that a website value overrides a global one, that a missing website id throws with the listed keys, and that HasWebsiteSpecificValue ignores settings that exist only in the global bucket. Any test that asserts on the exception message should still pass unchanged.